The board screen (MainBackground) has no shared way to turn 720×1280 design pixels into world units. It also has no small position, angle and square-root helpers and no way to start an in-app purchase, so the code that expects these cannot build. The board should offer the same layout scaling the menu UI uses, and purchases should go through the Android activity.

Right now the menu class HT_UI_MAIN calls getW and getH as instance methods and keeps its own changeZ and changeX. The board class MainBackground has none of these, so board code that wants them fails to compile. I am making getW and getH, plus the _720 and _1280 variants, static on MainBackground: w*18/720 and h*32/1280, a fixed mapping onto an 18×32 world. Because they are static, they can be called without a MainBackground instance, though HT_UI_MAIN is a separate class from MainBackground and cannot reach them unqualified; the HT_UI_MAIN call sites drop `this.`. changeZ and changeX stay private instance helpers that rebuild the position with a single axis replaced. myAtan_2 takes (x, y) and passes them to Mathf.Atan2 as (y, x), and callers need to know that order. mySqrt just wraps Mathf.Sqrt.

nowBuyThing records the product id (from BUY_PRODUCT_ID[type]) and the number on HT_UI_MAIN. It gets the current Unity activity the first time, hands it those values and calls DoBuyThing. The cls and ddd fields need checking that they exist. An out-of-range type throws. fromEndPanel is not used yet. A test should pin getW(720)==18 and getH(1280)==32.